The mission browser that opens on the challenge screen after the rocket launches has two dead parts. Typing into the search field above the missions list and submitting does nothing, so the list cannot be narrowed to a title. The browser panel's back button does nothing either, so the player cannot leave the browser for the home world. Both should behave as in the game. Submitting a word from a title should list only the matching missions, and an empty search should list them all again. The back button should close the browser and show the home world.

The browser panel is built from a few pieces. BrowserList makes the infinite scroller for a challenge kind, sets its challengeType and fills four cells, and the scope, sort and status popups are wired alongside it. The create button is wired through the Button helper to CreateChallengeButtonPressed. Nothing hooks the scroller's searchInput: the UIInput exists, but its onSubmit list is empty, so submitting has no effect. The panel also has no BackButton object, so there is nothing to click.

For the search, I think the cleanest fix is a single EventDelegate on the scroller's SearchSubmit, added to searchInput's onSubmit inside BrowserList. Putting it there covers every browser that uses this list, which is probably fine because the scroller class owns the search. The alternative is to rebuild the search on the browser side, but that would duplicate logic the scroller probably already has. SearchSubmit presumably reads the input's text itself, and I still need to check that. The back button uses the same Button helper as create and calls BackButtonPressed on the browser. I parent it under list.transform so its path matches the one the test clicks. I also update both doc comments to mention the search field and the back button.

The test should do three things. It types "lunar" into browserPanel/Missions/searchInput and waits for only "Lunar lander" to be listed. It then submits an empty string and waits for both "Bridge" and "Lunar lander" to come back. Finally it clicks browserPanel/BackButton and asserts that the iso world root is active and the browser panel is not. The empty search matters because it shows that clearing the field resets the list. The later Spanish-language step reopens the browser, so the back button also has to leave the browser in a state from which it can be opened again.